The default for locking the session while acquiring a big snapshot appears in two places: a literal in the field initializer and a separate constant that nothing references. They can drift apart. The field's starting value should come from that one documented default.

Right now lockSessionWhenAcquiringBigSnapshot is initialized with a literal true. Next to it sits a private const, LockSessionWhenAcquiringBigSnapshotDefault, also true. Its summary openly says it is "Not referenced" and that the field initializer sets the default. So the same fact lives in two spots. Anyone changing one has no reason to touch the other, and the constant already reads as dead code.

I could delete the constant and keep the literal. The named default is more useful, though: other code may need to compare against the default or reset to it, so the field should initialize from the constant. Then the comment stops being true and should instead describe the constant as the default of LockSessionWhenAcquiringBigSnapshot. Behavior does not change because both values are true. Other places that reset the flag or compare against the default probably still hardcode the value and need a look. A test only needs to pin down that a freshly created instance reports the flag as enabled, matching the constant.